The Reader class keeps its read cursor in a private field called `num`, which says nothing about what it holds. Anyone reading ReadBytes, ReadByte or ReadInt32 has to work out that it is the current offset into the buffer. The field should have a name that says so, and behaviour must not change.

Reader walks a byte array with one shared cursor, `num`. The method that fills a caller's array at `index` for `count` bytes advances it one byte at a time. ReadByte reads `bytes[num]` and then increments. The count-based read and ReadInt32 copy from `num + i` into `temp` and then add `count` or 4. Nothing is wrong with the logic. The name is just opaque, and a comment in the file already calls it a "shared cursor." I'm renaming the field to `position` everywhere it appears, since it is private and every use is inside this class.

I'm deliberately not touching anything else. The bounds behaviour stays as it is: reading past the end still throws, as the comment says. I'm also not reworking the shared `temp` and `b` fields. A pure rename should leave every result identical. Any existing tests on sequential reads and ReadInt32 are worth rerunning, and a quick one that mixes ReadByte, ReadInt32 and a bulk read would confirm the cursor still advances by exactly 1, 4 and `count`.